The program cannot yet load Sara .DRM recordings properly. Users want to open such a file and get its three traces back. They should be asked for the trace order only once, through the same ordering window used for SEG2 files. Each trace should carry the sampling frequency written in the file's header, not a default or a guessed value. Without this, DRM data is unusable.

A Sara .DRM file begins with a 50000-byte ASCII header made of "key = value" lines, padded out to that size. The samples follow as Int32 values, one whole trace after another. The header has sample_interval_field, record_length_field, and per-trace blocks with number_of_traces_field and the receiver_location fields. The SEG2 path already asks for channel order through FormOrdinaTracceSEG2, so the DRM reader should reuse that window rather than add a new prompt. It must open it a single time for the whole file, not once per trace. For the frequency, the reader has to take the header value as the rate in Hz. In my fixture sample_interval_field is 200 and every trace must report FrequenzaCampionamento 200, whatever the key's name suggests. I still need to confirm how record_length_field relates to the sample count. The safest route is probably to derive the count per trace from the data that follows the header and the number of traces.

The new test builds the file in memory: a padded header, then three ramp traces written as ints. It runs it through the gated entry point with the order {2, 1, 3}. It should pin three things. Exactly one window, FormOrdinaTracceSEG2, opens. The resulting records are reordered so that position 0 holds the file's second trace, position 1 the first, and position 2 the third. All traces carry 200 Hz. Header parsing must tolerate the trailing space padding and the CRLF line endings.